The generated network error codes now use new names, such as OK, NAME_EMPTY, TEXT_TOO_LONG and INVALID_ALLIANCE_INFO. The alliance info update response handler still refers to the old names, so it no longer compiles. It needs to build again and keep handling success and failures as before.

The response handler switches on Msg.error. On No_Error it builds the updated alliance data. It takes the member count, limit and tag from the current alliance model, because those fields are not part of the request. It lists four failure codes: Trying_To_Denied_Access_To_Denied_Alliance, Name_Empty, Description_Length and Updating_Alliance_Access_Name_Description_Language_Required_Infamy_Failure. All four fall through to default, which reads Msg.details. The regenerated ErrorCodes enum renamed these members, so each case label breaks.

I am mapping them to OK, INVALID_ALLIANCE_TYPE, NAME_EMPTY, TEXT_TOO_LONG and INVALID_ALLIANCE_INFO. The fake update command already returns INVALID_ALLIANCE_INFO in place of the long old name. I could drop the explicit failure labels, since they only fall into default. I keep them because they document which codes are expected, and they cost nothing. Besides matching OK and INVALID_ALLIANCE_INFO to the fake command, I should still check that the other three new names mean the same thing as the old ones. A test should confirm that OK updates the model and that an INVALID_ALLIANCE_INFO reply with details reaches the failure listeners.